Scraping Agoda hotel pages loses data on some pages. A photo with neither a title nor any strong text gets no description, so later photos pair with the wrong caption. Pages whose room section also lists facilities, or whose facility list is empty, stop being read partway, and the Thai name and star rank never arrive. A hotel whose page can't be fetched should still keep its listed name and link. Every hotel page should be read through whatever its facilities, and tests should cover these cases.

The hotel parser adds each photo's URL to _imageUri, but it adds a description only when the title attribute is non-empty or a strong node exists. When neither is there, the two lists fall out of step, and because they are paired by index on output, every later photo gets the wrong caption. The facility reading also selects black and gray p nodes across the whole body, not just the content_facility div, so a room's facility list is picked up too. A label seen twice then throws on _feature.Add. An empty facility div makes SelectNodes return null, and the foreach throws. Either way the parse stops before the name and star rank are read. GetExtendedInfo also throws when _nameDic has no entry for CurrentArea.

I will always push a description, empty when nothing is found, so the lists stay aligned. I will search for facilities inside feature_content_node only, guard against a null collection, and assign through the indexer so a repeated label keeps its last mark instead of throwing. I prefer this to wrapping each part in its own try/catch, because that would still skip the rest of the page. The name lookup should return empty instead of throwing. Separately, LoadCategory should report failure when it throws or builds an empty tree.

The tests should check that a photo with no title or strong keeps its slot with an empty description. They should check that Patong Bay Resort gets the hotel's own marks plus its Thai name and star rank, and that Kata Villa, with an empty list, still gets its name and rank. Its absent spa reads "FALSE", probably a default written elsewhere that still needs a look. Finally, Hotel Rivoli in Paris, whose page can't be had, should keep its list URL and an empty NameThailand.